Several internal classes in the audio engine carry names that say nothing true about what they do, which keeps misleading anyone reading the engine setup and filter code. The per-slot core input objects are named like a command serializer. The holder for Brooklyn software version lists and update items is named like an outline provider. The per-stage biquad coefficient record is named like a vector scope. I want each class named after its job, with every use updated to match, so the code reads honestly. Behaviour, message layouts and slot indexing must stay exactly as they are.

In the engine setup, the constructor fills coreInputs with one CommandSerializer per routable slot, from 0 up to NumRoutableCoreIOs, next to a ProcessStack per slot. CommandSerializer is an internal sealed subclass of CoreInput, and its own summary calls it an input whose output slot is offset into the IO range while connected. It serializes no commands. In the management part, the field brooklynSoftwareExporter and the property BrooklynSoftwareExporter already have sensible names, but their type is OutlineProvider. That class holds the version list and update holders for DSP firmware update, built from BrooklynSoftware and BrooklynSoftwareUpdateFunction. The filter classes likewise keep lists of VectorScope objects, which really store biquad A, B and the other coefficients and offer Reset. In all three cases the type name hides what the class does.

The fix is a plain rename. CommandSerializer becomes IOCoreInput, OutlineProvider becomes BrooklynSoftwareExporter, and VectorScope becomes BiquadCoefficients. The class files move to match the new names. I could instead add doc comments or alias the types with using directives, but that leaves the misleading names at every declaration site. A real rename keeps the names honest everywhere. The classes are internal, so the rename probably does not break anything outside the assembly, though I still need to confirm there are no reflection or string-based references.

In this file, the coreInputs list type and its constructor call change. So do the brooklynSoftwareExporter field, its creation in the Has020SoundCard branch, and the private property. That property will share its name with its own type. C# allows this, and the member and type resolve correctly here. The filter files that use VectorScope, including the one that qualifies it as global::AudioEngine, switch to BiquadCoefficients. I will search the whole project for any other references the build might not catch, such as XML doc crefs.

Nothing should change at runtime. The slot loop keeps its bounds and order, so the list position still equals the slot index that GetIndexedInputs and GetIndexedOutputs depend on. The coefficient messages still write A, B and the rest in the same order, with the same allocation sizes. A clean build is the main check. Existing tests should confirm that the number of core inputs equals NumRoutableCoreIOs and that each input's index matches its position. They should also confirm that the bytes of the coefficient messages are unchanged.